Several problems in the main window's recording and help features need fixing. Help never opens the manual, because the path it builds is wrong. The split-recording menu item can stay enabled when no file is selected. Saving through SAPI freezes the window, and Cancel in the progress dialog never takes effect. The separator-split recording also keeps its own copy of folder selection, file naming and progress handling, which has drifted from file and per-cell recording. Short pieces can end up with line breaks in their file names. All recording modes should behave the same way.

Help calls Process.Start with Application.StartupPath plus ".\JukeDoX.pdf". StartupPath has no trailing backslash, so the result reads like "...\AppDir.\JukeDoX.pdf". That names a sibling folder ending in a dot, not the manual next to the executable. The separator should be just "\JukeDoX.pdf". Path.Combine would be cleaner, but the one-character fix is enough and matches the concatenation style used elsewhere in this file.

In ToolStripMenuItem_Rec_DropDownOpened, RecFile, RecParagraph and RecPerCell2 are all reset to disabled before the selection checks run. ToolStripMenuItem_SplitRec3 is only ever set to true, when listBoxFileTemp has a selection. Once enabled, it stays enabled on later openings even after the selection is gone. The menu click then reaches code that indexes listBoxFileTemp.Items[SelectedIndex] with -1. I'll reset it to false alongside the others.

The SAPI output wait is a tight while (bRecFlagSAPI) loop that only checks pr.Visible. Nothing pumps messages inside it. The completion notice that should clear bRecFlagSAPI is probably never handled, and the progress dialog can't be closed to trigger the cancel branch. So the UI thread spins forever. Adding Application.DoEvents() inside the loop matches the bRecFlag wait loop in the split-recording code. Re-entrancy is the known risk of DoEvents. The form is disabled during recording via SetFormEnabled(false, this), which limits what a user can trigger while it pumps.

The largest part is the separator-split handler. It inlines the whole flow: folder browser, a subfolder named after the selected file with invalid characters replaced by '_', the .wav/.wma extension chosen from fmt_type, "count_first-8-chars" names that skip blank pieces without advancing count, a per-engine save branch, a DoEvents wait loop with cancel, and the completion message. File and per-cell recording need the same steps. Rather than keep a third copy, I'm moving them into shared MainForm helpers in a separate partial file. One helper picks the folder and creates the named subfolder. It re-enables the form and returns null on cancel or failure, which keeps the contract of the old early returns. Another builds the numbered name/text pairs, and a third runs the recordings. The handler disables the form, asks for the folder, returns on null, and hands the numbered list to the runner, which re-enables the form when it finishes. The comment about re-enabling should say where that now happens.

Moving the naming is a chance to fix a quiet bug. For pieces of 8 characters or fewer, the old code computed a CR/LF-stripped str2 and then used the raw str. A short piece ending in a line break got that break in its file name, and ReplaceInvalidFileName probably turned it into '_'. The shared naming should use the stripped text in both branches. Behaviour to keep: blank pieces are skipped without a number gap, the subfolder name is sanitised, a cancel stops the run but leaves files already written, and the completion message appears only when there was no cancel and no failure.

Tests should check a few things. For names, pieces like "abc\r\n", "", and a 12-character sentence should give consecutive numbers, no CR/LF, and at most 8 characters after the underscore. The Rec menu, opened with and then without a file selected, should leave SplitRec3 disabled. Cancelling the folder dialog should return with the form enabled again. A SAPI save should complete, and cancelling its progress dialog should return CANCEL. Help should resolve to StartupPath\JukeDoX.pdf.